When a save slot is deleted and the game is restarted, any saves numbered above the deleted one disappear from the list and are not counted. They stay hidden until the gap is filled by a new save. Every save file still on disk should be listed after a restart, whatever slots were deleted below it.

Right now `Start` sets `nextSlotIndex` by checking `File.Exists(GetSaveFilePath(n))` from 0 upward and stopping at the first missing file. `LoadExistingSlotsToScrollView` only visits indices below `nextSlotIndex`, so a save after the gap is never shown. Take slots 0, 1 and 3 with 2 deleted: the count stops at 2, and slot 3 is lost. I could probe past gaps up to some upper limit, but any limit I pick is arbitrary. Instead I'll list the files in `persistentDataPath` that match `{saveFilePrefix}_*.json`, parse the number after the prefix and underscore with `int.TryParse`, and set `nextSlotIndex` to one past the highest number. Names whose suffix doesn't parse are skipped.

The scroll-view loop keeps its `File.Exists` check, which now also skips deleted numbers. I need to update the comments there and on `nextSlotIndex` to match. New saves will go after the highest slot and won't fill gaps. `SaveCount` probably now counts past gaps, so its callers need a look. In the existing test I'll add a fourth save, delete the third, and then assert that the slot list after restart is Dev, A, "", D.